In the Tag class, the variables and parameters that carry a parsed TagParm have short, unclear names. The cms:with processing loop calls its local tagFm, and DataAttr calls its parameter tagF. Neither name says what the tag is for. In DataAttr this makes the prev/next switch hard to follow, because there are two TagParm values side by side: one for the info tag and one for each attr tag. The wanted outcome is clearer names that tell these roles apart, with no change in behaviour, so that future edits are less error-prone.

In the with-tag section, each {cms:with ...}{/cms:with} match with a non-empty body gets a fresh TagParm. It is initialised through InitListWith, and the match is replaced with DataList's output for it and the cached html from dict. That local is named tagFm, which tells the reader nothing. In DataAttr, the parameter tagF is the enclosing info tag, and its type picks the module ("news" and others) for prev/next lookups. Inside the loop a separate local, tag, holds the parsed attr tag, with its type ("prev"/"next"), id, menuid, categoryid and language. Having tagF and tag next to each other makes it easy to use the wrong one. The outer switch reads tag.type and the inner one must read the parameter's type.

I'll rename tagFm to withTag and tagF to infoTag. The names describe where each value comes from, which says more than a generic name like parm would. DataAttr is private static, so its callers are probably all in this class, and a parameter rename doesn't affect them since C# binds positionally here. I should still check that nothing calls it with a named argument. The local tagFm is declared outside the loop and only used within this block, so renaming it only needs the declaration, the assignment, the InitListWith call and the DataList argument to change together.

I'm leaving the odd condition "matches != null || matches.Count == 0" alone. Changing it would change behaviour, and this is a pure rename. No new test is strictly needed. Existing template renders should still produce identical output for with blocks and for prev/next attr tags across the module types. A check that the build compiles, plus one render of each, is enough to pin that down.